Items whose Hidden condition evaluates true are still displayed when no NotHidden condition is set, so a plain Hidden rule does nothing. Such items should be hidden for the selected profile. Page-level show/hide checks have the same gap and should behave consistently.

Right now IsItemVisible enters its inner block when hidden is null or evaluates true. Inside, it only returns early if nothidden is present. Otherwise it falls through to the final return true. That means a Hidden expression that evaluates true, with no NotHidden beside it, still yields visible. The doc comment describes exactly this gap. The smallest fix is to return hidden == null after the nothidden check. With no conditions at all the item stays visible, and a true Hidden on its own now hides it. I am not restructuring the branch, because the NotHidden override and the false-Hidden path should keep their current results.

The page check in ElviRa.Web uses the same shape with showExpression and hideExpression, so it gets the matching line. The summary comment also needs updating. Tests should cover the null profile, no expressions, Hidden true alone, Hidden false alone, and Hidden true with NotHidden true and with NotHidden false.